Holding Escape in the scenes can run the back-to-previous-level block on several frames. Each run toggles the stored "Value" flag again, so its final state depends on how long the key was held. One press should toggle the flag exactly once, however long the key is held.

In Scene2's Update, the Escape branch uses Input.GetKey, which is true on every frame the key is held. Application.LoadLevel does not take effect immediately. So on the frames before the level changes, the branch fires again: it destroys bg_snd and toggles the PlayerPrefs flag again. A stored 1 becomes 2 and anything else becomes 1, so an even number of passes undoes the toggle. Scene3 and Scene4 have the same pattern.

I'll switch each check to Input.GetKeyDown. It is true only on the frame the key goes down, which matches the intent of one press, one toggle. I prefer this over adding a guard field in each scene, because it uses the input semantics directly. I'll update the comments to say this.

The test harness's key command then needs an optional frame count, so a test can hold Escape across several frames. The button test should check that holding for two frames still flips "Value" only once.